The mail list has nothing ready to show for each mail. It needs to show that the mail comes from the game, a short line of the letter's text, and the first attachment's count, such as "x100". Each list row should not have to re-parse the mail content or index into the attachments itself. To support this, the attachment collection on the mail record is being renamed to annexList. Every screen that reads attachments must keep working under the new name, including the mail detail page and the claim flow that credits currency and items.

The mail detail page reads `mailInfo.annexes` in three places. InitData passes the first annex's count to `itemIcon`. The successful-claim handler walks the mailbox copy's `annexes`. For type 0 it switches on `resType`, where 1 is money, 24 is power, 2 is ruby and 0 is exp, and other resTypes are skipped. It then makes a second pass that sums type 2 annexes per `itemId` in a dictionary before granting them. Another UI file also loops over `mailInfo.annexes` to draw the first hero or equipment annex. Once the collection on `UIMail` becomes `annexList`, each of these places must follow or the project will not compile.

I am adding the list-facing values as a separate partial part of `UIMail`. That keeps them next to the data, so the list view does not have to repeat the parsing. `isSystem` is always true because the mailbox record carries no sender. `summary` splits `content` on commas and takes the second field, which matches how this page treats `jsonStrArray[1]` as the letter text. If there is no comma, it falls back to the whole content. `annexText` returns an empty string when `annexList` is empty, and "x" plus the first count otherwise. I considered reading straight from the page's own parsed array, but that lives in this page's `ParseMailContent` and the list should not depend on a detail page.

Here the change is purely mechanical. The loop bounds move to `mailInfo.annexList.Count`, and each indexed read moves to `StaticData.mailbox[mailInfo.id].annexList[j]`. The switch cases, the `hasAnnex=false` reset and the per-item summing stay exactly as they are. The loop bound comes from `mailInfo` while the entries come from the mailbox copy. That pairing was already there and I am keeping it; I am not reconciling it in this pass. I still need to search the rest of the project for any remaining `.annexes` readers beyond the two files I know of.

Tests should check that claiming a mail still credits currency by `resType` and still merges duplicate item annexes. For example, two type 2 annexes of item 7 with counts 3 and 2 should produce a single grant of 5. For the new values, `summary` on content with and without a comma, and `annexText` on an empty and a non-empty `annexList`, are the cases to cover.